MediaPreviewView does not build. Two of its properties, PadMediaList and AppCallback, declare that they implement members of the wrong tile interfaces. The view should compile and satisfy its tile contracts correctly so it can be hosted as a tile again.

MediaPreviewView implements several tile interfaces. PadMediaList currently claims IViewTileDatabase.PadMediaList, and AppCallback claims IViewTileStation.AppCallback. The member names are right, but the owning interfaces look wrong. PadMediaList belongs with the media engine side of the view, next to _MediaEngine, so it should map to IViewTileEngine.PadMediaList. AppCallback should map to IViewTileDatabase.AppCallback. StartTile stays on IViewTileStation. I should confirm in the interface definitions that these are where the members actually live. I could instead add the members to whichever interfaces the class currently names, but that would change the contracts for every other tile. Fixing the Implements clauses touches only this class.

The same clean-up in the other partial file removes AttributesStationId and the duplicate WithEvents fields, and QuickRecorderView maps its ribbon properties to both IViewRibbon and IViewTile. So IViewTileStation probably no longer carries AttributesStationId, and I still need to check whether anything reads it. A build is the main test. A small check that casting the view to IViewTileEngine and IViewTileDatabase reaches PadMediaList and AppCallback would pin the mapping down.